The daily maximum set on a nutrition label is lost when the diary is saved and opened again. Nutrition values saved as, say, 1.5 may also read back wrong on a machine whose culture uses a decimal comma. Both should survive a save and load unchanged, so that limits and values stay correct for every user. Older files should still open, and tests should guard both cases.

Today NutritionLabel.Save writes only id, name and visible, so DailyMaximum never reaches the file, and Load has nothing to read it from. NutritionData.Load parses the value with Convert.ToDouble and the current culture. Save probably writes it through XElement, which uses the invariant form ("1.5"). Under de-DE, that text is then read with a comma as the decimal separator and comes back wrong. The fix is to write a dailymaximum element in Save. Load reads it only when it is present, so files saved before it existed keep the current DailyMaximum instead of throwing the way a missing id does. The value should be parsed with InvariantCulture, matching what Save writes, rather than changing Save to follow the current culture. Existing files already hold invariant text.

In this test file I add a test that saves a label with Visible set and DailyMaximum 2000, loads it into a fresh label, and checks for 2000. For the culture case it switches CurrentCulture to de-DE, round-trips a NutritionData with value 1.5 and expects exactly 1.5. It restores the original culture in a finally block so other tests are not affected. The test needs a using for System.Globalization, and the class summary should mention nutrition labels and values.